The attachment list on a vehicle inspection attachment type, VehicleInspectionAttachmentAttachmentTypes, depends on its own per-relationship helper. Sibling models are moving to one uniform way of loading child rows. This property should return the VehicleInspectionAttachment rows whose AttachmentType matches this type, narrowed by the optional caller filter. Keep the signature unchanged so callers see no difference.

Today VehicleInspectionAttachmentAttachmentTypes hands EntryID and sqlFilter to DTO.GetByParent_VehicleInspectionAttachment_VehicleInspectionAttachmentType. That is one of many bespoke per-relationship loaders, and each attachment-type model reaches its children through a different one. The same rewrite is going through LegalProceedingAttachmentType, PlotEncumberanceAttachmentType, CaseInvitationAttachmentType, PatientCareAttachmentType and others. I want this property to read the same way they do: select from [dbo].[tbVehicleInspectionAttachment] where AttachmentType equals EntryID, and pass the query to the DTO.VehicleInspectionAttachment overload that takes SQL text. I still need to confirm that overload exists and returns a task of the collection. Some siblings go through MyCode.Utils.V with an SqlParameter instead. I'm matching the plain-text-query form that the closest attachment-type siblings use, so the method keeps a single expression body.

For the filter, an empty or null sqlFilter must add nothing. A non-empty one is appended as AND with the caller's text in parentheses, so an OR inside it stays bounded by the AttachmentType condition. The return type and default argument stay the same. I still need to check whether the old GetByParent helper has other callers before anyone deletes it. A test should show that only rows with the matching AttachmentType come back, that an empty filter returns all of them, and that a filter containing OR still excludes rows of other types.